The Core tests share one test host that has two weak points. It builds the "Application" configuration section (API address, connect mode, language) by rewriting the test AppDomain's config file at run time. That only works if nothing has read the section yet, because Mono does not refresh a section once it is read. Separately, stopping an HttpSessionService in one test does not end its receive thread right away, so the thread can post to the next test's API address and take that test's packages. Configuration should be fixed before the run starts, and a stopped HTTP session should be fully finished before the next test begins.

Right now the host's one-time start calls WriteApplicationSection before it sets up the JSON defaults and the Unity container. That method opens the AppDomain's config file through ExeConfigurationFileMap and OpenMappedExeConfiguration. It adds or updates the "Application" section with an AppConfigurationSection and EnvironmentElement, saves the file, and calls RefreshSection. Its own comment says it has to run before anything reads the section. That order is hard to guarantee. Any test class that touches ConfigurationService before EnsureStarted, or that runs outside the Core collection, can read a stale or missing section, and on Mono the stale read stays for the rest of the run. Rewriting the output config file at run time also feels wrong. I would rather have the section in this test project's App.config, where it exists before the first read. Then the host drops the writer and no longer needs System.Configuration. The section still has to hold the values the Core tests rely on, so the test project's App.config needs checking for that. I also want the class summary to say where the section now comes from.

The second problem is HttpSessionService.Stop. It only sets a flag. The receive thread checks that flag before its 500 ms sleep, so after Stop returns it can still wake up and post once more. By then the next test has probably set its own API address. That last post can hand the next test's packages to this stopped dispatcher, and the next test loses them. My answer is a StopHttpSessionService helper on CoreTestHost. It calls Stop and then joins the thread kept in the private _receiverProcessThread field, which it reads by reflection. I would rather not change HttpSessionService to block inside Stop. The host already uses reflection the same way in its SocketService stop helper.

Edge cases: the field may be null if the receive thread never started, so the join uses a null-conditional. The join has no timeout. That depends on the loop leaving once it sees the flag, which costs at most one sleep. If the field is ever renamed, GetField returns null and the helper fails loudly instead of quietly skipping the wait. That failure is what I want.

Every test that now calls service.Stop() on an HttpSessionService in a finally block should call the helper instead. That covers the Core HTTP test and the Session dialog-message test. A test should pin down that after the helper returns, a following test's packages arrive at that test's own dispatcher. The existing echo and session assertions should keep passing when tests run back to back.